The safety-percentage calculation in the SSC2 sensor script copies the SSC2SafeLimit field into a local alias and then uses that alias in every mode. One of the mode 2 assignments also ends with a stray empty statement. The companion scripts have the same kind of redundant locals: SSC1 has an alias for its safe limit, and the LED controller copies TimerRunning. I want these cleaned up so the code reads the real field directly and is easier to follow and to keep in sync. All computed safety values and all LED behaviour must stay exactly as they are now.

In the SSC2 safety routine, the local SSC_Safelimit is assigned from SSC2SafeLimit once and never changed. It then feeds every threshold: sp_t2 and sn_t2 in mode 1, all four bounds in mode 2, and sn_t2 and sp2_t2 in mode 3. The local adds nothing and hides which configuration value the thresholds depend on. A reader has to scroll up to confirm it is just a copy. The sp2_t2 line in mode 2 also ends in a doubled semicolon, which is harmless but sloppy.

I am substituting SSC2SafeLimit directly into each expression and dropping the local. I am not renaming the field or pulling the percentage into a helper method. Each mode computes its bounds slightly differently: mode 3 works from sp without hysteresis, while modes 1 and 2 subtract from the hysteresis points. A shared helper would blur those differences in a change that is only meant to tidy up. The field stays an int, so the integer arithmetic order is unchanged. (sp * SSC2SafeLimit) / 100 truncates exactly as before, and so do the zero-distance guards that protect the divisions. One thing to check: SSC2SafeLimit must not be changed elsewhere between the old copy point and the later uses inside the same call. Within this method nothing in the switch writes to it, so the values match.

The same pattern is worth fixing alongside. In SSC1, the local SP1_lim just copies SSC1SafeLimit and should be inlined across modes 1 to 3. In SensorLEDController, TIMER is a snapshot of TimerRunning taken at the top of the update. That one needs a little more care: I need to confirm nothing between the snapshot and the two if checks toggles TimerRunning, otherwise reading the field live would change the yellow LED timing. The thermometer's (float)0.375 cast becomes the literal 0.375f, which is the same value.

For tests, I would pin down the computed percentages, not the code structure. For SSC1, the documented example of SP1 1000, hysteresis 60, limit 15 measuring 1075 should still return 50. For SSC2, inputs in each hysteresis band should return Min. A case where the safe distance rounds to zero should still hit the guard rather than divide by zero.